When spec settings are copied from another settings object, the wall thickness criteria are dropped, so the copy no longer matches its source. Wall thickness matching should be preserved alongside the class order, alias names and hidden names. In addition, the alias-name collection types need to build against the data-objects collection base classes, which now live in that namespace.

The copy path in the settings class assigns m_ClassOrder, m_AliasNames, m_HiddenNames and the long description styles from `other`, but never m_WallThicknessCriteria. A copied or reloaded spec therefore keeps whatever wall thickness criteria it had before instead of the source's. I'll assign m_WallThicknessCriteria from other.WallThicknessMatchProperties in the same block. Like the neighbouring assignments, this copies the reference and not the contents, which is probably fine but worth a look if callers later mutate one side. A test should copy settings that have non-default wall thickness criteria and check that the copy reports the same criteria.

SpecSheetAliasNames and AliasName currently derive from the Autodesk.ProcessPower.Common versions of PnPGenericNamedCollection and PnPCollectionItem. The new spec and project classes, such as SpecNotes, GroupNote and PnPMap, use the Autodesk.ProcessPower.DataObjects ones. I'll switch both bases to the DataObjects namespace so alias names share one hierarchy with those types. The undo serializer reads Name and Alias off AliasName, so Name must still exist on the new base. XML round-tripping of alias names should also be checked.